Several test classes in SNAP.Tests each carry private copies of the same small helpers. One helper points a network dialog at the "net" layer with its group-number and direction fields. The other looks up the text of a numbered MSG_ resource from SNAP_ArcMap. The copies go by different names (Properties_MSG, Message, Resource) and take different arguments: some a number, one the full resource name as a string. This makes the tests harder to read and to keep consistent. I want one shared way for every test class to set up the network and to fetch message texts, and no test behaviour should change.

Right now this test class defines a private SetNetwork(INetwork) that sets Network_Layer to "net", Network_GroupNoField to "GrpNo" and DirectedField to "Dir". It also defines a private Properties_MSG(int) that reads "MSG_" plus the number from SNAP_ArcMap.Properties.Resources.ResourceManager. Its tests compare the messages collected by Answering against Properties_MSG(109), Properties_MSG(72) and Properties_MSG(item.Item2). Another test class has identical copies of both helpers. A third sets the three network properties inline in its Run method and has a Resource(string) helper that takes the full name, such as "MSG_38". A fourth already has its own Message(int). So there are four takes on one lookup.

The plan is to move both helpers into the shared test base class, where Answering and D already sit, as protected static members. I'll name the lookup Message(int), because one class already uses that name and it reads well at call sites. The shared SetNetwork has to take SNAP_ArcMap.INetwork by its qualified name, since the base file may not have that namespace imported. The private copies have to go. If they stayed, they would hide the inherited members and the duplication would quietly come back.

In this file the change is mostly renaming calls from Properties_MSG to Message and deleting the two private methods. The other class with the same helpers gets the same treatment, including the button-text lookup with 255. The class that uses Resource switches its tuple from Tuple<Func<Form>, string> with "MSG_38"/"MSG_13" to Tuple<Func<Form>, int> with 38/13. It also calls Message(124) and Message(125), and its Run method calls SetNetwork(am). That call only compiles if IBasicPoint can be passed where INetwork is expected, which I still need to confirm. The class that already had Message just drops its private copy.

No new test is needed, since this is purely a refactor. The existing assertions are the check. The resulting resource keys and network field values have to stay exactly as they are now, so every test should still compare against the same message texts and still see the same layer names.